The Xero plug-in class is hard to read and maintain. It is full of VB-style error bookkeeping, pointless temporaries, a try/catch that only rethrows, an empty constructor and a double-negated test for the "Nothing" marker in the customer XML. This noise hides the actual flow: refresh the customer list through the helper exe, wait for the file, read it, or write the quote. I want the class tidied into plain, idiomatic C# that a reviewer can follow at a glance. Behaviour must not change: same messages, same file handling and the same locked-file detection.

The class shows the VB-to-C# idioms at their worst. Every catch block calls ProjectData.SetProjectError, copies the exception into a redundant local such as `exp`, and then calls ProjectData.ClearProjectError. The Load branch wraps `File.Delete(FilePath + "Customer.xml")` in a try/catch whose only real action is a bare `throw`. Locals like `myFilePath`, `sr` and `vbAnswer` are declared on one line and assigned on the next. `myFile` is even set to `default` first. `IsFileLocked` carries a `functionReturnValue` variable in place of plain returns, and the "Nothing" check is spelled `!(Strings.InStr(xml, "Nothing") == 0)`. None of this does any work. It only makes the flow harder to follow.

The ProjectData calls keep the VB `Err` object in sync. As far as I know nothing in this class reads `Err`, so they are pure overhead. I should still search the solution for any code that relies on `Err` being set after a call into this plug-in. I expect there is none. Once those calls are gone, nothing in this file uses `Microsoft.VisualBasic.CompilerServices`, so that using can go. `Microsoft.VisualBasic` itself stays, because `Interaction.MsgBox` and `Strings.InStr` remain.

The delete wrapper needs the closest look, because removing a try/catch can change behaviour. Here it does not. The inner catch rethrows, so any exception from `File.Delete` already reaches the outer `catch (Exception exc)`, which shows `exc.Message`. Without the wrapper the exception travels the same path. A missing file still does not throw, and a bad directory still ends in the same message box. For the inner catch around writing the quote, the message source stays the same exception: `exc.Message` replaces `exp.Message` where `exp` was just an alias.

I could convert the code further: replace `Interaction.MsgBox` with `MessageBox.Show`, `Strings.InStr` with `string.Contains`, and the VB reader with `File.ReadAllText`, or add `using` blocks. I am deliberately not doing that now. Those swaps can subtly change dialog titles, culture and comparison rules, or encoding detection. The goal is a pure readability pass with identical behaviour. The class name `Mylugin` is odd, but its meaning is unclear and renaming it could break whatever loads the plug-in, so it stays. The empty public constructor can go, because the compiler supplies an identical parameterless one. Any reflection-based loader still finds it.

In `IsFileLocked`, `catch (IOException ex)` becomes `catch (IOException)` with a direct `return true`, and the fall-through becomes `return false`. The finally block that disposes the stream is untouched, so the stream is still released on both paths. The comment about why the file may be unavailable stays with the catch. The polling loop, the `&` in its condition and the `SupportsAction(action)` call are left exactly as they are. The inverted `InStr` test becomes `!= 0`, which is logically identical.

Tests should confirm that nothing moved. `IsFileLocked` should return true for a file that does not exist and for one held open with `FileShare.None` elsewhere, and false for a free file. With the stream disposed, a second call on a free file should also return false. On the Load path, a failure in `File.Delete` should still surface as a message box with that exception's text rather than an unhandled crash. XML containing "Nothing" should still trigger the "Customer data is empty" notice. The project also needs to compile cleanly without the CompilerServices import.